The word-replacement routine in the Yofication code has misleading flag names. One flag is called as if it tracks only digits, but it really tracks letters and digits. Another is called as if it means "next char is a word", but it means "the match ends at a word boundary". A comment has to warn readers about this. Rename them so the code says what it does and the warning is no longer needed. Behaviour must not change.

The loop walks the string and tries a match only when the current char equals the first char of the word, the previous char was not a letter or digit, and the substring matches. After a match it checks whether the char just after it is a letter or digit. If it is, it appends the original word. If not, it appends the replacement. The flag `prevCharIsDigit` is always set from `char.IsLetterOrDigit`, both after a match and for each copied char. The comment beside it admits that the name is wrong. `nextCharIsWord` is true when the match is followed by the end of the string or a non-alphanumeric char, so it really means the match ends a word.

I am renaming them to `prevCharIsLetterOrDigit` and `nextCharEndsWord` and dropping the apologetic comment. I considered the other option, changing the checks to `char.IsDigit` to fit the old name, but that would change matching and allow replacements inside words. This is a rename only. Every condition, including the `s.Length > i + word.Length` bound, stays exactly as it is. Both variables are locals, so nothing outside this routine needs updating. Existing tests on word-boundary behaviour should still pass unchanged: a match inside a longer word is not replaced, and a match at the end of the string is.